On two-wheeled vehicles, the lateral wheel-joint constraints for the front and rear wheels have their offsets and impulse limits set up each step, but they are never solved or applied, so sideways grip has no effect. Separately, the wheels do not follow the body when its transform updates, unlike on cars. The bike should grip correctly and its wheels should stay attached visually.

Right now the step method prepares frontWheelJointConstraint and rearWheelJointConstraint for each grounded wheel. It sets VelocityOffset from the dot product of the velocity with the constraint vector, and MaxImpulse from friction times SpringForceAtRest times deltaTime. Then it stops, so the prepared constraints never influence the body. I plan to solve them after they are built. When both wheels touch the ground I solve them jointly with ComputeConstraints, because the two wheels share one rigid body and solving them one after the other would let the second overwrite the first. When only one wheel touches, I use ComputeConstraint for that one. After that I apply each constraint that is non-null with ApplyConstraint(constraint, true, -1f, 1f). I still need to check that these bounds mean what I expect in that helper. The airborne case, where both constraints are null, has to do nothing.

Next I override UpdateTransform. It calls the base version first and then loops over _twoWheelElement._wheelArray, calling wheel.UpdateTransform on each, which matches what the car probably already does. A test should cover three things: lateral velocity on a grounded bike is reduced, with one-wheel contact included; the impulse stays within MaxImpulse; and the wheel transforms track the body after it moves.